Making this window topmost, and releasing it afterwards, passes the insert-after handle as a plain integer through a special wrapper. Narrowing a window handle to an int is fragile in a 64-bit process. These calls should pass real handles to the native signature.

Today the two calls in this file pass 0 and (int)HWND_TOPMOST to an int overload of SetWindowPos. That overload widens the value back into a handle before calling the private native import. It works for -1 and 0, but only because these values happen to survive the round trip. Casting a pointer-sized value to int is the wrong shape, and any future caller passing a real window handle could overflow or lose bits on 64-bit. Probably HWND_TOPMOST is already declared as an IntPtr, which is why the cast exists at all.

I'd rather delete the wrapper than fix it. With the native SetWindowPos made public and taking IntPtr for hWndInsertAfter, the first call passes IntPtr.Zero and the second passes HWND_TOPMOST without a cast. Position, size and the SWP_SHOWWINDOW flag stay the same. Other callers of the int overload elsewhere in the project still need a look, since they will stop compiling. A check should confirm the window still becomes topmost and is released again, and that HWND_TOPMOST reaches the call as -1 in a 64-bit process.